Three things go wrong with in-match skills and hints. Clicking a skill slot that has no inventory menu assigned fails instead of just arming skill selection. Dismissing the dragon's fire leaves its object in the scene. The hint hand counts as arrived at once when its target lies in the positive direction. All three should behave correctly, and the match-scene test should cover each case.

Skill's click handler stores InvMenu.GetInventory() directly, so a slot with no menu probably dereferences null and never sets IsClickMenuSkill. I guard that so an unassigned slot stores null, and the next click takes the pick branch again. Dragon_anim.DestroyFire calls Destroy(this), which removes only the component, so the fire object stays; it should destroy gameObject. Hand_anim compares signed differences against 0.1f. Once the hand's coordinate is below the target's, the difference is negative, the check passes and _end is set. That only looked right for negative targets. Taking Mathf.Abs of each axis difference makes arrival mean being within 0.1 on both axes, from either side.

In the match-scene test, I set Number to 0 on Skill_2's prefab component and clone it as Skill_Unassigned. Clicking the clone must leave InvObjct null and IsClickMenuSkill true. Clicking Skill_1 then fires the dragon, and after DestroyFire plus a short run the captured object must compare equal to null. The existing hand check starts toward (-5,-5), which the signed test already handled, so it hides the bug. I switch the target to (5,5) and run 1.5 seconds. checkedPossibleMove must still be false, and the hand's x must lie between 4 and 5, proving it is still travelling. The existing later assertions then confirm it finishes and the Hand object is gone.